The match board's ranking code is hard to read. The ordered player list is just called `list`, the sort lambda uses an opaque `o`, and the position helper stores its result in a temporary only to return it on the next line. A rename-only cleanup of this kind is also going on in the HUD and lobby code. The board should keep behaving exactly as it does now: same ordering, same row contents, same sibling placement, same computed positions. The code should just read clearly to whoever maintains it next.

Right now MatchBoard builds its standings by ordering Game.Players by Rank into a local called `list`, with a lambda parameter `o`. It then walks that list by index and picks the Red, Green, Blue or Yellow row object from the player's PColor. It fills in the Score, NickName and Rank texts and sets the row's sibling index to `i`, so the layout follows ranking order. The comment already says the order is ascending and that OrderBy is stable, so players with the same rank stay in Game.Players order. None of this is broken. The names just don't say what the list holds, which is why a reader needs that comment.

I'll rename the list to `rankedPlayers` and the lambda parameter to `player`, then update every indexed access in the loop. I'm keeping the indexed for loop and not switching to foreach, because `i` is still needed for SetSiblingIndex, and keeping the loop makes it obvious that nothing about ordering changes. In the position calculation I'll return the expression directly instead of storing it in `position` first. The arithmetic stays exactly the same: startOffset plus containerWidth times (index + 1), minus half a containerWidth. I'll leave the colour if/else chain alone, since restructuring it would go beyond a rename.

This matches the other cleanups going in with it: `unreleasedPawn` becomes `unreleasedPawns` in HudManager, and the lobby counter is renamed to `nonePlayers`. Since behaviour is unchanged, a check only needs to pin down that rows still come out in ascending rank order, that tied ranks keep the Game.Players order, that the row texts match each player, and that the position helper returns the same values for each index and divisor as before.